Player.FindAnswer only ever returns some set of tiles that sums to the target. It cannot return the set with the most tiles. Tests that need a long answer, such as the level 6 gift refill after 15 or more tiles, keep their own copy of that search. The player helper should be able to give the longest answer on request, so there is only one search to maintain.

Today FindAnswer reads each "Number"-tagged tile's shown value and builds a map from each reachable sum to the first tile list that reaches it. It fills a sum only when that sum has no entry yet, so the answer it returns is whatever combination turned up first. BoosterTests has a private LongestAnswer that is nearly identical, except it also replaces an entry when the new list would be longer. The difference is a single condition, so I'll add an optional flag that defaults to false. Existing callers keep first-found behaviour, and passing true also overwrites a shorter known list. The iteration over ways.ToArray() stays, so a tile is never used twice in one list.

The test's copy indexed ways[target] directly, which throws when no answer exists. The shared method returns null in that case, and also returns null for an empty list, as it already does. In BoosterTests I'll delete LongestAnswer and call Player.FindAnswer(target, longAnswer). Its loop still reads answer.Count right after the call, and that probably needs a look for the null case. A test should pin down that the longest mode returns a maximal-count subset summing to the target, and that default calls are unchanged.